The gem-exchange message switch still uses the old ExchangeResult member names, NotEnough and Unavailable. The shared enums are being renamed to clearer, consistent names across the client, so this panel no longer builds. It should compile again and keep showing the same Vietnamese messages.

Today the panel maps an ExchangeResult to a localized message. Ok builds a line from the gem and gold amounts, NotEnough says there are not enough gems, BadAmount gives the per-exchange range up to 100000, and Unavailable says you cannot exchange while downed. Anything else falls to the generic refusal. The shared enum members are being renamed alongside ShopRejection, PetRejection and the party, duel and trade actions. The old names now refer to nothing, so this switch has to follow the rename. NotEnough becomes NotEnoughGems, which matches ShopRejection. Unavailable becomes Dead, since the message really is about being dead.

I map the cases one to one and leave every message text and the default branch unchanged. Adding compatibility aliases in the enum would only keep the vague names alive. The case labels must point at the renamed members, not just at matching numbers. It probably still needs a look whether the underlying numeric values changed, because results arrive over the wire. A test should pin that each renamed result still yields its old message, and that an unknown value still falls to "Không đổi được."